In the cache's collection routine, the two local lists that gather evicted entries are called `list1` and `list` (in the `PacketParser.Caching` namespace). From the names alone you can't tell which holds keys and which holds values. That makes it easy to pass the wrong one to the collection events. Rename them descriptively and keep the behaviour unchanged.

When `timeDic` has entries, this block walks `items`. For each matching item it removes the entry from `timeDic` and `entities`, adds the removed value to `list1` and the key to `list`, and then raises `OnCollect` with `list` and `OnCollectValues` with `list1`. The wiring is correct today, but the names invert what you'd expect. `list1` sounds secondary yet holds the values, and `list` holds the keys. Anyone editing this later could easily pair the wrong list with the wrong event.

I'll rename them to `values` and `keys` and update the adds and the two event invocations to match. I'm not restructuring or merging them into a list of pairs. Both events' signatures take separate lists, and changing that would ripple to subscribers. The lists are local, so no other code needs to change. An existing test, if there is one, should still confirm that `OnCollect` receives the removed keys and `OnCollectValues` the corresponding values in the same order.